Every screen calls the shared scene loader, message popup, toast and loading overlay under a different name. The settings screen uses one set of names, and the Sam, Xi To and Lieng game views each use another set, some of them unreadable. Nobody can tell whether two calls do the same thing, and each new screen adds yet another name. The settings screen should use one agreed name for each of these operations, matching the other views, with no change in behaviour. Opening player info, logging out, quitting, reconnecting and changing the bet should all work exactly as they do now.

Right now the settings screen opens scenes through LoadAssetBundle.LoadAsset, passing the same name twice, a null callback and 0.01f. It does this for info_player, login and change_bet. Confirm popups go through messageSytem.showNotifyPopup with a translated key and a callback. The reconnect path calls showLoading, and the change-bet fallback calls toast.showNotifyToast. The other views reach the same services as LoadPrefabOrScene, messageSytem.Show, toast.ShowMassage, SetTimeLoadingOut, LoadingInTimeScene, and several names that are unclear. The shared API has grown a separate name per caller, and that is the whole problem.

I'm settling on one name per operation: LoadScene for loading, ShowMessage for popups, ShowToast for toasts, and ShowLoading for the overlay. In this file that means only the method names change. Arguments, callbacks and call order stay as they are. Logout still sends SendLogout before loading login, and only after the user confirms. Reconnect still shows loading and sets GameConfig.isReconnecting before loading login. Change bet still branches on IsFirstLaunch. I considered keeping the old names as thin wrappers so files could move over one at a time. I'm not doing that, because it keeps every duplicate alive and hides which name is real. Every call site across the views has to move together, or the project won't build.

Edge cases live in the shared classes rather than here. ShowMessage must accept both a bare message (the Xi To and Lieng views call it without a callback) and a message plus a confirm callback. The callback must still run only on confirm. ShowLoading is called here with no argument and elsewhere with 10f. I still need to check that the no-argument form keeps whatever default timeout showLoading had, so reconnect doesn't hang or time out early. LoadScene must behave like LoadAsset did when the callback is null.

Tests should pin down four things. Logout sends SendLogout and loads login only after confirmation. Quit sends SendLogout from inside the confirm callback. Reconnect sets isReconnecting before the login scene loads. Change bet loads change_bet on first launch and shows the toast otherwise.